When a record is updated from a DTO, such as renaming a dictionary, the data audit row's OriginalValue holds the new values instead of the values that were stored before. The audit trail then cannot show what actually changed. It should record the stored row's prior state.

The data audit interceptor fills OriginalValue for modified entries from entry.OriginalValues. When a service updates by attaching an entity built from a DTO, no tracked snapshot comes from the database. OriginalValues then equals the incoming values, so a rename from "New" to "Renamed" logs "Renamed" on both sides. Reading entry.GetDatabaseValues() gets the stored row. It costs one query per modified entry, but only for updates, and that is acceptable for auditing. I add the null-conditional because the row may be gone. Added and deleted rows still store only current values.

In the trace cache test, I add a second update through a fresh scope that renames dict "d" to "Renamed". I assert that its OriginalValue contains "New" and not "Renamed". DeleteAllAsync must now count 3 audit rows instead of 2.